The institution lookup screen in the Organization utilities still compiles against the old Galvefen libraries. It imports the Galvefen namespaces, holds customer query results in the GALVEFENFeedMessage type, and calls the customer server through Galvefen.Pingo. The server-side libraries these plugins depend on now ship under the Ats namespace. Because of that, the screen no longer builds against them alongside the other Quariro utility screens. The institution search, parent, children and quick-input lookups should run against the current libraries exactly as they do today, with no change in behaviour.

The screen's lookup paths all follow one shape. Each method clears or prepares state, declares a GALVEFENFeedMessage named feedMessge initialised to null, and calls a method on Galvefen.Pingo.DataManager.StaticData.Customer.CustomerServer inside a try block. The calls are SelectByShortName, SelectParent, SelectChildren or the parameterless Select, and each has a catch for exceptions. The file also has using directives for Galvefen.DAL, Galvefen.Domain, Galvefen.Foundation, Galvefen.Foundation.Utils and Galvefen.Message. Only those namespace and type references tie the file to the old assemblies.

The need comes from the library rename. The same types now live under Ats, and the feed message class is called ATSFeedMessage. Neighbouring screens are being moved the same way: the counterparty screen, the SSI screens and the FX option tool all switch their usings, and the SSI screens and the FX option tool also switch their feed message type. So this file has to follow or the plugin will not build. The fix is a straight rename. I replace the five usings with their Ats equivalents, retype every feedMessge declaration as ATSFeedMessage, and point the fully qualified CustomerServer calls at Ats.Pingo. An alias or a shim type that maps the old names onto the new ones is the other route I can see. But the other files move to the new names directly, and a leftover Galvefen reference would only hide where the old dependency still sits.

I touch nothing else. The method names, arguments, the try/catch structure and whatever the code does with the message after the call all stay as they are. The feedMessge variable keeps its misspelled name, because renaming it is unrelated churn. This rests on Ats.Pingo's CustomerServer keeping the same method signatures and on ATSFeedMessage behaving like the old class. I can't check that from this file, so I will confirm it against the new assembly.

Other code needs attention too. Any remaining Galvefen reference in this file, such as a fully qualified name further down, would break the build, so I will search the whole file and project rather than trust only the spots I know. Spring object names are a separate risk: the counterparty screen's group DAL key changes from "galvefenGroupDALServer" to "atsGroupDALServer". This file reaches CustomerServer statically and fetches no Spring object by name, as far as I know. Even so, the configuration for the wider change probably needs a look so those keys match.

A compile against only the Ats assemblies is the first check. Beyond that, a test should confirm several things. A short-name lookup still fills the BIC and name fields. Parent and children queries still populate their lists. The full Select still runs when no name is given. When CustomerServer throws, the existing catch handling still applies.